When a text box that already holds text is disabled and then enabled again, its input prompt reappears and draws over the existing text. Repeated enabling can also stack the prompt more than once. On enabling, the prompt should come back only when the box is empty, and only one copy should ever show. That way the real content stays readable.

Today TextBoxOwnerIsEnabledChanged looks up the owner's adorner layer. If the owner is now enabled, it calls layer.Add(this) without any condition, and if not, it takes the remove branch. The TextChanged handler, by contrast, removes the adorner whenever the box has text. So enabling a box with content adds the prompt over that content. Enabling also never checks whether the adorner is already in the layer. If the prompt is still attached (for example, the box was emptied while disabled and TextChanged put it back), a second enable adds it again. I'm not sure how the layer handles a duplicate add, so I'd rather not depend on it.

The fix sits in the enabled branch. It adds the adorner only when string.IsNullOrEmpty(textBoxOwner.Text) holds and VisualTreeHelper.GetParent(this) is not already the layer. A parent check keeps this local, and I don't need to track a separate "attached" flag that could drift out of sync with the layer. The disabled path and the no-owner path stay as they are, and I'll update the header and inline comments to match.

Tests should pin down three cases. Enabling a box with text adds no adorner. Enabling an empty box adds exactly one. Toggling the enabled state twice on an empty box still leaves a single adorner.